The wheel activity item adds another OnAddWheelActivityItem handler every time SetData runs, and none is ever removed. Destroyed items can keep receiving the event. Each item should respond once per event and stop listening when it is destroyed.

Right now SetData registers HandleEvent for ActivityEventID.OnAddWheelActivityItem on every call, and the comment there says each further call adds one more handler. Nothing unregisters it, so a destroyed item stays subscribed and its HandleEvent can still run UpdatePiece on a dead object. I could move the registration out of SetData, but SetData is the point where m_Conf is set up. The other fix is to make registration idempotent, so the event system keeps a given handler only once. That part is probably handled in the event system itself and I still need to check it. The comment then needs to say so.

Cleanup goes in a new OnDestroy that calls UnRegister with the same event id and handler. Other components get the same pairing. Guide steps unregister in OnFinish and re-enable only the buttons they disabled. A test should call SetData twice, fire the event once, check there is a single UpdatePiece, and check there is none after destroy.